Importing historical records from CSV gives the wrong values for times. A mark like "1.49.850" or "1:49.85", with fewer parts than the record unit's converter expects, is read from the left, so minutes are taken as hours or seconds as minutes. Exported CSVs of the historical, lap and combined-event records should re-import and reproduce every mark exactly.

Today the conversion splits the trimmed value on '.', ':' and 'm' and passes the pieces straight to RecordConverter.ConvertToDecimal, together with the unit from RecordUnitOf. The code comment says the converter reads the pieces from the left as hour, minute, second and fraction. A time written without hours therefore lands in the wrong slots. Field marks and scores are unaffected because they don't use those units. I plan to look up the unit's Id through GenericCodeMap's "RecordingUnits" group. For "Time" I pad the part array on the left with "0" up to 3 parts, and for "StrictTime" up to 4. Other units get no padding, and Math.Max keeps a value that already has enough parts unchanged. Padding at this point seems better than changing RecordConverter, since other callers probably depend on its left-to-right order.

The export side needs a matching change. It should format KIROKU through RecordAdapter.ConvertToString, using the mixed-event code when the row's event has SYUMOKUKUBUN 8 and a nonzero SABUNO, and using the legacy and mixed codes for the lap and combined files, so that the round trip agrees. A test should export, re-import and compare a sprint, a field mark in centimetres, an 800m time over a minute with laps, and a combined score plus one of its parts.